The leaderboard, friend, invite, quest and score-average display code is cluttered with conversions that do nothing, such as turning strings into strings. This makes the code harder to read and review. It should be tidied up, and every displayed value must stay exactly the same.

In the global leaderboard loop, `_item["name"].Value` and `_item["stt"].Value` already give strings. Calling `.ToString()` on them just returns the same string, so the call is noise. This applies both when filling the player's own row and when calling `SetData` on each `GlobalLBItem`. The same pattern appears in the friend and invite managers and in the `LIST_MONSTER` load. I'm dropping the extra calls rather than adding a helper, because there is nothing to wrap. For the player's name I keep `Trim()`, since that one changes the text. I also leave `AsInt`, `AsBool` and the `int.Parse` handling around the saved best score untouched.

The related average and quest-progress lines also carry an `(int)` cast and `System.Convert.ToInt32` around integer division. Removing them is only a no-op if `TotalScoreToDays`, `TotalScore7Days` and `_minScore` are ints. I still need to check those types, because if any of them is a float the result would change. A check should confirm that the rank, name and score text on a rebuilt leaderboard are identical to before, and that the player's own name is still trimmed.